When the coin magnet expires, coins it has already started pulling toward the player stop short and are never collected. Coins already on their way when the magnet runs out should still arrive, so a pickup the player has effectively earned is not silently lost.

Each frame, CoinPickup returns early if the player's CoinMagnet is not Active, before it ever looks at whether that coin is already being pulled. So the moment the magnet's duration ends, every coin mid-flight is abandoned where it is. The fix is to let a coin that is already attracting keep moving: it should bail out only when the magnet is inactive and the coin has not started its pull. I don't want to extend the magnet's lifetime or add a grace period to CoinMagnetState. That would also draw in fresh coins. The in-flight state on the coin is the right thing to key on. The ruby check after this point is unchanged.

For a test, I activate the magnet, set Level.Duration to 0 so it expires almost at once, swipe right and ride to 85. Then I assert the magnet is no longer Active and that Player.Coins falls between 1 and 9. That shows the coins already pulled arrived without the magnet collecting everything nearby. While I'm in these tests, I'll also pin the lane change: after the final swipe right, Track.Instance.GetLaneFromCenter at the player's x should give lane 2.